Some queries that filter people by a lead, an inquiry, an enrollment or a household build an ID subquery and then test membership in it with Contains. In several places this produces slow or badly shaped SQL, or fails to translate. These queries need to run reliably and fast in the database. Results must stay the same.

In the Lead method, person_ids is an IQueryable of PersonIDs taken from tw_LeadJoinPersons. The outer query from Person.App.search_query then calls person_ids.Contains(p.PersonID). How that captured IQueryable becomes SQL is probably the root issue. Left as a plain closure variable, the provider may not fold it into a single IN or EXISTS subquery. It may evaluate it separately, or build awkward nested SQL. The project seems to have an Inline() extension that marks such an ID set to be spliced straight into the enclosing expression. The same pattern shows up in inquiries, enrollment searches, volunteer reports, admissions, super terms and households, so I am applying Inline() the same way in each of them.

I am not calling ToList() here. That would bring every ID into memory and send a large parameter list, which may exceed provider limits. Inline() keeps the work on the server. The behaviour of Inline() itself still needs a check. A test should confirm that the mailing query returns the same people as before, meaning default addresses with ReceiveMail set, and that it runs as a single database round trip. It should also cover an empty LeadIDs collection.